The delete-activity form has several problems with its records file. After the grid is sorted by a header click, or once stored numbers no longer match file order, Delete removes the wrong record. If a record in the file is cut short, a delete attempt can leave the file empty. When the file does not yet exist, the app creates it but may keep it locked for later reads in the same run. And a malformed file makes the list fail silently. Deletes should remove the selected record, never wipe the file, and tell the user when the list cannot be loaded.

The delete handler takes `DGW.CurrentRow.Index` as the record number and compares it with the stored number field. That only works while records are numbered 0, 1, 2 in file order and the grid is unsorted. Sorting reorders the rows, so the index points at a different record. The stored number is already in the first cell of each row, so I read `CurrentRow.Cells[0].Value` instead. I match on the stored number rather than renumbering anything.

The `StreamWriter` is opened before the new text is built. Opening it truncates the file, so an exception in the loop, such as a record with too few ';' fields, leaves the file empty. I move the open to just before the write. Then a throw leaves the file as it was. The member-editing code has the same ordering fault and gets the same fix.

`File.Create` returns an open stream that is never closed, so I close it right away. The list-loading catch is empty, so I show the same error message used elsewhere in the app. Whether the delete path's own failure reaches that message still needs a look. The test should sort the grid descending, select the top row, and check that the record with that stored number goes. It should then append a short record such as "1;p+", confirm that the delete leaves the file byte-for-byte unchanged, and check that the error message appears.